Several module screens need a list of the day's sales for a chosen date, and each one would otherwise open its own database context and query the sales service. I want one shared way to fill a grid with a given day's sales, so the screens behave the same.

Piezas is the internal static helper that modules already use to build their UI, such as tables, bands and action bars. It has no data access. Any screen that shows a day's sales would have to open a context through Sesion.NuevoContexto, build a ServicioVentas and call VentasDelDiaAsync on its own. I'm adding a small async helper, CargarAsync, that takes the DataGrid and a DateTime. It opens a short-lived context with await using and assigns the grid's ItemsSource from VentasDelDiaAsync. It converts the date with DateOnly.FromDateTime, so only the date part matters. This needs a using for PuntoVenta.Data.Servicios.

Putting it in Piezas rather than in each module keeps the pattern in one place. Disposing the context right away is fine because the rows are VentaDelDia projections. That they don't lazy-load anything is probably true, but I should check. Callers pass the day they want. They should probably use Lima time, like ConfiguracionRegional.AhoraLima in the quotes module, because the method doesn't convert time zones. Callers also need to catch errors. A test at the service level should check that VentasDelDiaAsync returns only sales from the given date.